The extensions for IQueryable include a ToList<T> that works on an untyped query by a plain cast and fails at run time with InvalidCastException when the element type differs. I want it gone. I also want RemoveOrderBy callable without arguments, stripping only the outermost ordering by default.

Today ToList<T>(this IQueryable) casts the query to IEnumerable<T> and calls the LINQ ToList. It looks like a typed conversion, but a wrong T shows up only as an InvalidCastException at run time. It also shares its name with Enumerable.ToList, which probably makes overload choice confusing or ambiguous on queries that are both IQueryable and IEnumerable<T>. I would rather remove it than patch it. Untyped callers can write Cast<T>().ToList() and see the cast in their own code. I still need to search the project for callers of the removed overload and rewrite them.

RemoveOrderBy requires onlyOutermost every time. I make it default to true, the narrower behaviour that only removes ordering calls at the top of the chain. Callers that already pass a value are unaffected. A test should check that calling RemoveOrderBy(qry) with no argument gives the same result as passing true and keeps inner orderings. It should also check that passing false still drops every ordering call anywhere in the tree.